The loop that builds a web's breadcrumb path from the site hierarchy names its cursor variable `temp`, which says nothing about what it holds. Please give it a descriptive name so the climb from the current web up to the root reads clearly, without changing behaviour.

Inside the elevated block, the code opens the delegate web by Web.ID and then walks up through ParentWeb. At each level it inserts the web's Title followed by a backslash at the front of `path`, and it stops once the parent is null. The existing comment already says the result runs root first and that the trailing backslash is trimmed later. The only problem is the cursor name `temp`. It hides the fact that the variable always points at the web currently being visited, and that matters here because the variable is reassigned every time through the loop.

I'm renaming it to `currentWeb` in all its uses: the declaration, the Title read, the ParentWeb step and the loop condition. The do/while structure and the string.Format call stay exactly as they are. The variable is local to this loop, so nothing else in the file should need to change. Existing tests on the generated path should still pass unchanged. If there aren't any, a useful one would pin down a nested web producing a root-first, backslash-separated path.